The panel diagram command sometimes reads the wrong data from panel schedules. It fills the breaker label with text that is not an amperage, such as a number followed by a word starting with "A". It can take a cable section from a breaker or "disjuntor" column. And when a schedule has a circuit column that does not contain the circuit, it still searches the whole body and may match an unrelated row. The diagram should show breaker and cable values that come only from the right cells and the right schedule. Otherwise the wrong labels go into the generated drawings.

Right now the breaker lookup goes through every non-circuit cell in the matched row and passes the raw text to TryExtractBreakerFromRowText. That parser uses the regex `(\d+[\.,]?\d*)\s*A` with IgnoreCase. So any digit followed by an "a" counts, even when the "a" starts a word, as in "2 Alimentação" or "10 ar". Because the search stops at the first non-empty parse, a stray match in a description column can beat the real breaker column. The cable lookup has the same problem: every cell goes through NormalizeCableText and HasUsefulCableText, and the header check says outright that generic words like "SIZE", "CABO" and "CONDUTOR" make nearly any column qualify. A header such as "BREAKER SIZE" or "DISJUNTOR" then counts as a cable column.

I want to tighten each match without rewriting the parsers. In the amperage regex, "A" should be accepted only when no letter follows it, using `(?![A-Za-z])`. I'll use that same pattern as a quick pre-filter before calling TryExtractBreakerFromRowText on each cell, so cells with no amperage token are skipped before parsing. Updating the parser alone isn't enough, because it also has a bare-number fallback that could still turn a stray number into a breaker label. For cables, the row-text scan should only look at cells that contain "mm" or "#", meaning cells that actually describe a conductor section. In the cable-header predicate, any normalized header containing "BREAKER" or "DISJ" should be rejected before the positive checks run.

The third issue is in schedule selection. When circuitCol is found but no row matches the key exactly, the code falls through to a search of every body cell. That fallback exists for schedules that have no circuit column. A schedule that has one but doesn't list the circuit is just the wrong schedule. So when circuitCol >= 0 and nothing matched, the loop should move on to the next schedule, and the comment above it should say so.

Some edge cases to check. "32A" and "32 A" must still parse, and "400 A" must still give null from the amperage branch. The lookahead blocks only letters, so "32A)" or "32A/3kA" still match. Cable cells written like "2,5" with no "mm" or "#" will now be skipped by the cell-scan loop, which is a real loss that I accept. They can still come through the dedicated header-column path, if the header matches. The "DISJ" test also covers "DISJUNTOR" after normalization.

Tests should cover these cases. A row with "2 Alimentação" in one cell and "20A" in another should give the 20 A label. "BREAKER SIZE" and "DISJUNTOR" headers should not be taken as cable columns. A schedule with a circuit column that lacks the key should be skipped in favour of a later one that has it. A schedule with no circuit column should still use the full-body search.